In MapGenerator's MirrorAll, the local list that collects mirrored copies is named with a typo ("newciopes"). The name should read correctly, so the method is easier to read and search and a misspelling does not spread, with no change to mirroring behaviour.

MirrorAll walks the existing MapGridItem list and makes a mirrored copy of each item. It keeps a copy only when IsThereThingHere finds nothing already at that copy's position. The kept copies go into a temporary list, which is appended to things once the loop ends. That temporary list is called newciopes, a misspelling of "copies". The name is purely local, so renaming it to newcopies touches only its declaration, the Add inside the loop and the final AddRange, and cannot affect callers.

I rename rather than rework the method. Appending after the loop still matters, because it keeps the foreach from modifying the collection it is iterating. The mirroring and position checks stay exactly as they are. Since the logic is untouched, no new test is needed. Any existing mirroring behaviour should simply still compile and produce the same list as before. Other spots in the project may carry the same typo and probably deserve a quick search.